The Code_Declare providers carry casts that do nothing. `activeRef` is cast to `IHasQualifier` with `as`, the providers `cpCreateBaseClass`, `cpDeclareImplementor` and `cpDeclareEnumElement` are cast to `BaseComponent` just to reach `DisplayName`, and a neighbouring file casts `param.GetParentMethod()` to `Method`. The static types already give these members. The casts add noise, bring compiler and analyzer warnings, and hide the real types from readers. I want them gone, with identical behaviour: the same undo captions, the same renamed "Create Implementer" display name in non-C# languages, and the same null checks.

Today the code casts several values to types it already has. `activeRef` is cast with `as IHasQualifier`, and then `hasQualifier` is null-checked. The action providers are cast to `BaseComponent` before `DisplayName` is read for the compound-action caption, or written when the language is not C#. In the other file, `(Method)param.GetParentMethod()` is cast explicitly. Each of these would compile without the cast, because the declared types already expose the members. So the casts change nothing except adding a runtime type check, or a possible `InvalidCastException` that can never fire.

I am removing the casts and leaving everything else alone. I am not adding type-pattern matching or new locals. The `hasQualifier == null` check stays. With a direct assignment it now only repeats the `activeRef == null` check above it, but it is harmless and keeps the flow easy to read. The one real risk is an edge case. If `DisplayName` were redeclared with `new` on a derived type, removing the `BaseComponent` cast would read or write a different property. I still need to check that the provider type inherits `DisplayName` and does not hide it. The same goes for `GetParentMethod` returning `Method` and not a base type.

There is nothing else to change. A test should confirm three things: the undo caption for Create Base Class and Declare Enum Element matches the provider's display name, a non-C# language still shows "Create Implementer", and the declare-initializer path still finds the enclosing method.